The IsAttachedUpward check in the bridge link code uses unclear local names. "bussie" and "bussie2" hold the existing link's endpoints, and "vector" and "vector2" hold the new link's endpoints. This makes the four-way joint comparison hard to read and easy to get wrong when changing it. The locals should be renamed so each one clearly says which link and which end it is. Behaviour must not change.

IsAttachedUpward takes an existing BridgeLinkSaveData and a candidate link. It computes two flags. One says whether the link's posFrom is higher in y than either end of the existing link. The other says the same for the link's posTo. It then returns true when one of the link's ends matches an existing end through BridgeController.AreJointPositionsTheSame and the link's other end is the raised one. The logic reads correctly once decoded, but "bussie", "bussie2", "vector" and "vector2" give no hint of which link or which end they hold. To check that each shared-joint case is paired with the opposite end's flag, I have to trace every name back to its source. I'll rename them to existingFrom, existingTo, linkFrom and linkTo. Those names match the posFrom/posTo fields, so the pairing is visible at a glance.

I'm keeping the structure exactly as it is: the same comparisons, the same strict greater-than, and the same operator grouping, where && binds tighter than ||. Collapsing the four clauses into a loop or a helper might look tidier, but it would risk a subtle change in a method that probably feeds bridge validation, and I only want to fix readability. The locals are private to this method, so no other code needs to change. Any test should confirm the results stay identical across the four endpoint-match combinations and the equal-height cases.